The counts in the monster placement table header (`mos_num` and `pos_num`) can never be negative, but code that reads them has to treat them as signed values. The header should expose them as unsigned counts, so that lookups by monster index or place id behave exactly as they do now.

Both lookups check bounds the same way. They reject a negative index, then cast the header count and the index to uint and reject anything at or beyond the count. The comment says that casting a negative index gives a large unsigned value, so the unsigned comparison alone covers both ends. The cast on `mos_num` and `pos_num` is only there because those counts are probably declared as signed in the header type. Once that declaration becomes unsigned, the cast on the count is redundant and I drop it. I keep the cast on the index. I also keep the explicit `< 0` check, even though the cast on the index already makes it redundant, because it makes the intent obvious.

The header field declarations and the code that fills them still need a look, to confirm the fields really become uint there. Any other reader of these counts that does signed arithmetic, loops with an int counter, or subtracts from them also needs checking, since that could now change sign behaviour or fail to compile.

Tests should pin these cases for both lookups:
- index -1 returns null, or false with pos zero and map_name null;
- the last valid index returns its entry;
- an index equal to the count is rejected;
- a null header is rejected.